When a TextScripture has no text for the current language, the text comes out blank instead of falling back to text from another language. A slot that holds an empty string should count as missing, just like a null slot, so the display shows another language's text.

Today the lookup returns TextDefinitions[lang] whenever lang is within the list and the entry is not null. An empty string passes that check, so an empty slot is returned as is and the text goes blank. The fallback loop has the same problem: it takes the first non-null entry, which can also be an empty string that sits ahead of the real text. The fix is to use string.IsNullOrEmpty in both places so that null and empty are treated the same. Treating only the current language's slot that way is not enough, because the loop would then still return an earlier empty entry.

The final placeholder, "<TextScripture Lang Present>", is now returned when every entry is null or empty. The comments need to be updated to match. A test should build a TextScripture through CreateInstanceConstructor, set only index 2, and assert that another language's evaluation returns that text. This probably depends on the other slots starting out empty rather than null.